In the encyclopedia (図鑑) screen, text shown in the "textGui" area stays on screen after it should be gone. This happens when the detail view is closed and when the clear banner is dismissed, leaving old description text visible. Those transitions should leave the text area empty.

When the detail view closes, the code hides the detail frame, the detail image and the active back button. It then calls TextUtil.setDefoultParam on the "textGui" object and swaps colliders back to the arrows. Nothing clears the TextMesh's text. I suspect setDefoultParam only resets styling or position, though I should check that. If so, the previous description stays visible over the list. The same gap exists in case 2 of the clear-banner flow: the banner is hidden and game flag index 4 is set to 1, but the text from the banner step stays.

The simplest fix is to set the TextMesh text to an empty string at both points. I won't change setDefoultParam itself, because other callers may rely on it keeping the text. A test should open a detail, close it, and check that textGui is empty. It should also run through the banner's final step and check the text is cleared while the flag is still set.